When the Create New DSN wizard first opens, all three steps render at once. Step 1 also shows a stray "-->" and an old Back button, and steps 2 and 3 have broken table markup. The wizard should open on step 1 alone, with clean text, and step 2 should lay out correctly after Next.

On a first request, Page_Load in Table_CreatNewDsn does nothing, so NDSN1, NDSN2 and NDSN3 all render. In step 1's markup, the Back button is followed by a "-->" literal with no opening "<!--". That means btnback1 is still emitted and the "-->" shows up as visible text. In steps 2 and 3, the literals after ListDriver and DSnFile close cells and tables ("</td></tr>…</table>") that the markup never opens in those lines, so the layout is broken. My fix hides NDSN2 and NDSN3 only when the request is not a postback. The step handlers probably manage visibility on postback, so I must not override them there.

I insert the missing "<!--" before btnback1 and add the opening table and cell literals around Image2/ListDriver and Image4/DSnFile as separate LiteralControls. The generated file warns that resource offsets shift together, and this approach leaves those offsets alone. The test should check three things. On first load, exactly one of #NDSN1, #NDSN2, #NDSN3, #btnback1 exists. No "-->" appears in the page text. After Next, exactly one of #NDSN1, "#NDSN2 table table #ListDriver" and #NDSN3 matches.